Right-aligned text is placed at the wrong horizontal position whenever its window does not start at the far left. It should sit flush against the window's right edge, minus the margin and any requested x inset, wherever the window is placed.

In the right-align case, out_rect.X is adjusted by Width minus (text width plus X plus margin). That collapses to X = Width − text width − margin, which is measured from zero, not from the window. The old comment even concedes it only works "as long as width was computed from the same X". Once the window has a nonzero root X, the absolute offset is lost. The text lands shifted left by that amount, or partly off the window. The fix is to subtract the window's root X inside the term, using wnd_root_x. The result then becomes root X + Width − text width − margin. Width is already reduced by the caller's x, so x acts as an inset from the right edge. I prefer this over recomputing Width, because the other alignment cases probably rely on the same Width.

I need to confirm that wnd_root_x is in scope and set correctly on every path into this function. I also need to check that callers pass x relative to the root. A test should pin down the comment's example: width 400, text 120 wide, margin 5, x 0 gives X = root X + 275. It should use a root X other than zero, and a nonzero x case should also be checked.